The "More" list in the navigation drawer builds its item and selected-item templates through helper objects that are handed a long chain of parent objects. That plumbing is brittle and hard to follow. Both templates should be created without it, and the selected "More" entry should look like the app's other tab items.

Right now `moreList` gets its `ItemTemplate` and `SelectedItemTemplate` from `MoreItemTemplate` and `SelectedMoreItemTemplate` instances. Each one is given a `parentValues` array (the template itself, `moreList`, `moreGrid`, `moreBorder`, `morePanel`, `layout`, `navigationDrawer` and `this`) plus `root = this`, and only its `LoadDataTemplate` is used as the `LoadTemplate` delegate. Nothing at this call site shows whether those templates actually need that array. It ties the templates to the exact layout tree here. `NavigationMenuView` is dropping the same pattern for its own list templates, so I'm bringing this view in line.

I'll point the normal item's `LoadTemplate` at a `LoadDataTemplate` method on this class. It can reach the fields it needs directly, with no array to keep in order. For the selected item I'll reuse `TabItemTemplate`'s `LoadDataTemplate`, created without arguments, so the highlighted entry matches the tab look instead of having its own copy. `LoadTemplate` is invoked for each realised row, so both loaders must return a fresh view every time and must not share a cached instance. The `SelectionChangedCommandParameterProperty` binding to "Route" stays as it is. A test should open the More list and check that the rows render. It should also check that the selected row gets the tab-item template and that choosing an entry still navigates by its route.